Across the connection-provider classes in the data-access layer, many small factory and helper methods put a freshly created object or string into a local variable only to return it on the next line. This adds noise and makes the providers harder to read. The methods should return the value directly, with behaviour exactly as today.

In the Access provider, Comando builds an OleDbCommand with CommandType.Text and a 500-second CommandTimeout, stores it in a local, then returns it. Parametro (both overloads) and DataAdapter do the same with OleDbParameter and OleDbDataAdapter. The adapter is built from the upper-cased query and the connection cast to OleDbConnection. None of these locals is read or changed in between, so they only add lines. The same pattern shows up in the SQL Server and Oracle providers' auto-numbering methods, in Oracle's Comando and ComandoSemUpper, and in the base DAO's ValidaInteiro, ValidaData, HabilitarAutonumeracao and DesabilitarAutonumeracao. I'm cleaning those up together so the style stays consistent.

I return the constructor or expression directly and keep every argument and initializer untouched. That means the 500-second timeout, the ToUpper on the adapter query and the cast all stay as they are, and so does the existing comment. There's no need to go further, such as merging the Parametro overloads, because the goal is readability with no change in behaviour. Existing tests, if any, should still pass as they are. A quick check that Comando still returns a command with CommandTimeout 500 and CommandType.Text is enough.